Saved building data cannot be reloaded reliably on machines whose regional settings use a comma as the decimal separator. Wall, pillar, window, furniture, camera and internal-wall records are written as comma-separated text. In such locales a coordinate like 12.5 is written as "12,5", and the extra comma shifts every field after it, so loading fails or reads the wrong values. Files should save and load the same way whatever the user's locale.

The wall's ToString builds its "WALL,..." record with string.Format and no format provider. The rounded floats for the two endpoints are therefore formatted with the current culture. SetValue splits the line on ',' and calls float.Parse on toks[1] to toks[4], also using the current culture. Under a culture with a comma decimal separator, each coordinate with a fractional part writes a comma, so one value becomes two tokens. Everything after it moves: type, Layer, the grades, the flags, DataClass and the dowel count all land at the wrong indexes. The comment in the code says the dowel count is token 13, so that index is only right if no number contains a comma. Changing the separator or quoting fields would break files that already exist. Pinning the invariant culture on both the write and the read side keeps the current format exactly as it is for users who already write '.'.

Other records need the same fix: Furniture, Pillar, InternalWall, Window and Camera all write with string.Format and read with float.Parse. I give each the same treatment. Camera formats doubles from Math.Round rather than floats, but the invariant provider covers that too. Other float.Parse or Format calls elsewhere in the project probably need checking. A test should set CurrentCulture to something like de-DE, write a wall with fractional coordinates, read it back, and confirm the coordinates and the dowel count are unchanged.